The settings panel's font button has no test coverage today. The existing test only checks the background image and its size. I want the test to also choose a font in the font dialog and press Apply, then confirm that the chart's font changes to the chosen family and size. That keeps the font path from breaking without anyone noticing.

The test Formato_ImagenDelTapiz currently does three things. It writes a red 300 x 200 PNG with no extension and answers the file dialog through Programa.ContestaFichero. It then checks that Form1.Grafico.ImagenTapiz and the udTapizX/udTapizY values were filled in. Finally it presses btnAplicar and reads back a red pixel. The font button, btnFuente, is never clicked, so nothing checks that the font picked in FontDialog1 reaches Form1.Grafico.Fuente. I'm extending this test instead of writing a new one because the panel p is already open, and a single apply can cover both settings. For that reason I'm renaming it Formato_ImagenDelTapizYFuente.

For the dialog I'll use the Programa.AlDialogo hook. It sets p.FontDialog1.Font to GenericSerif at size 14 and sets DialogResult to OK, which behaves like a user accepting the dialog. This probably depends on the font handler reading FontDialog1.Font once the dialog returns, and I still need to check that. The assertions come after btnAplicar. They should fix the size at 14.0F and the family name at FontFamily.GenericSerif.Name, and they compare the name rather than the object. The red-pixel check stays, so the background image still has to survive the font change.